ConcatByTimeperiod sometimes keeps the total row (the one whose FilterGUID is Guid.Empty) in its result even when excludeTotalPeriodStatistics is true. Whether that row is excluded currently depends on sort order. It should be detected and excluded reliably, so per-period statistics aren't inflated.

Right now the total row is detected as a side effect of the comparison passed to this.Sort. The flag hasTotalPeriodStatistics is only set when p1.FilterGUID equals Guid.Empty. List sorting gives no promise about which argument a given element arrives in. So the Guid.Empty row can end up compared only as p2, and the flag then never gets set. Whether the row is excluded ends up depending on list size, position and the sort's internal order. The smallest fix is to check both p1 and p2 inside the same guard. That keeps the existing one-pass approach and the short-circuit on the flag.

A separate scan with Any before sorting would be clearer. But for the detection bug, widening the condition is enough, and I'll update the comment to say both rows are checked. A single-item list is still never compared, so a lone total row still isn't flagged. That gap remains and is worth a follow-up look. Tests should cover a two-item list with the empty row in each position, and a larger list with the empty row last. In each case the flag should end up set and the row excluded from the result.